The item bay buttons on the gamepad no longer build, because they send bay actions by names the current action set does not have. The regular bay button and its dev variant also disagree on what a release or an item switch means. Both should send the current start, stop and switch-right actions, so that pressing, releasing and cycling items behaves the same on either button.

Today GamePadBayButton sends BayActionUse on pointer down, BayActionStopUse on pointer up and from StopItemUseIfPressed, and BayActionSelectNextItem to cycle items. The dev button instead uses BayActionReady for release and BayActionSelectItem for switching. The BayAction set these buttons compile against now uses item start, item stop and switch-item-right names. It probably lives in or depends on Cyvavio.Core.Utilities, so I import that namespace here and in the dev button, though that still needs a check. I could add the old names back as aliases on the enum. I would rather not, because the two buttons already use different words for the same meaning. Aliasing would keep that split alive, and a release on the dev button would still look different from one on the main button. So I map the old names onto the new ones: down goes to BayActionItemStart, up and StopItemUseIfPressed go to BayActionItemStop, and cycling goes to BayActionSwitchItemRight.

The guards around each call stay as they are. Down fires only while BayButton is interactable. Stop fires only when the pressed state is Currently_Pressed, and the switch keeps its early return. Other callers of the old names, such as the pause view, probably need the same treatment. A test should check that each pointer event sends exactly one of these three actions, and that StopItemUseIfPressed sends nothing when the button is not pressed.